The online rendering tests cover paint commands but not the online edit box, which is the main way a user types a value back to the controller. Nothing checks that the box opens with the current value at the right spot, that pressing Return sends the typed text to the controller, or that the box stays open when the controller refuses the value and closes when it accepts. A regression there would only be noticed on a live panel. I want a test that runs this whole round trip against the test renderer so the behaviour is pinned down.

The test class replays command objects through a small nested Renderer that implements IOnlineEditorRenderer. It records event ids in Events and ignores the payload passed to PostEvent. That is enough for the paint tests, but the edit box flow posts a payload whose bytes matter. The edit box command also probably needs the richer renderer interface, IOnlineEditorRenderer2, which exposes a host Control. So the fake renderer is the first thing to extend. It switches to IOnlineEditorRenderer2, its Control returns null so the test needs no real form, and PostEvent keeps the last data array in a LastData field as well as recording the id.

For the input I build the command stream by hand with the existing Command helper and the edit box type GUID. It is six little-endian shorts, 0, 0, 10, 10, 110, 30, which I read as probably two header fields followed by the rectangle. Then come four zero bytes, what looks like a font size of 12, the length-prefixed font name "Arial", two zero bytes, and the length-prefixed initial value "42". I am inferring this layout from what the command consumes, so the test only asserts outcomes and never parses the stream itself.

After Execute, the renderer's InputControl should be a TextBox holding "42", placed at (13, 13). That position is the rectangle's corner plus an offset the command applies, and the test pins the exact value. Then I set the text to "57" and raise OnKeyPress with '\r' by reflection, since it is protected on Control and there is no window to send real keys to. I expect exactly one event, id 512, with the text as ASCII bytes plus a terminating zero. Pinning the zero terminator matters because the controller probably reads a C string.

The second half covers the controller's answer through the close command GUID 9EAAE381-…. With data { 1, 0 } the controller refuses, and the same TextBox instance must still be the InputControl, so I use Assert.Same rather than a null check. With { 0, 0 } it accepts, and InputControl must become null. I run both steps in that order against the same box, which also checks that a refusal leaves the box usable.

Everything runs inside a 200×100 bitmap's Graphics, as in the existing paint test, so no real window is needed. No production code changes. If the edit box command turns out to need a non-null host Control, that is where I would look next, but the test should work with null.